The repository classes carry small style problems that make them harder to read. There are redundant parentheses around simple expressions, and a parameter is misspelled and PascalCased (ApplicationCofigId in GetCustomerCount). Tidy these so naming follows C# conventions, without changing any behaviour.

In this file, the verification-code check assigns `now` from a needlessly parenthesized `DateTime.Now`. GetCustomerCount takes a parameter named `ApplicationCofigId`, which is misspelled and in the casing C# reserves for types and members rather than parameters. Nothing is wrong at runtime. The names just read poorly and sit badly beside the rest of the repos, which are getting the same treatment: dead locals, doubled semicolons and stray parentheses are going away there too.

I'll drop the parentheses and rename the parameter to `applicationConfigId`, updating its one use in the `Where` filter. The Buyer and "norberatest" conditions stay exactly as they are, since this is cleanup only. A positional rename is safe for callers that pass the value by position. Any caller that names the argument (`ApplicationCofigId:`) would break at compile time, so I should search for that. A regression test should confirm that the customer count for a given config id and tester flag is unchanged.